Calling Show() or Hide() on the name board controller throws when any user or baby name board in its dictionaries has already been destroyed. The toggle should skip destroyed boards and keep going, so one stale entry does not break showing or hiding every other name board.

Show() and Hide() each loop over mUserNameBoards and mBabyNameBoards and call kv.Value.gameObject.SetActive directly. The existing comment in Show() already admits the problem: if a board has been destroyed while its entry stays in the dictionary, reaching for gameObject throws. The exception then stops the loop, so every board after the bad entry keeps its old visibility. Hide() has the same flaw without the comment.

The smallest fix is a check for kv.Value != null before touching gameObject, applied to all four loops. For a destroyed board object the engine's overloaded equality should probably report null too, so destroyed boards are skipped along with true nulls. Removing stale entries during the loop would change the dictionary while it is being enumerated, so I leave cleanup for elsewhere. I also replace the warning comment with one that says skipping is intended. A test should put a destroyed board into each dictionary, call Show() and Hide(), and check that no exception is thrown and that the surviving boards switch state.